SSH channel operations fail or produce corrupt messages whenever a host name, bind address, originator IP or rejection message contains non-ASCII characters. This affects direct TCP/IP channel opens, the two requests that take a bind address and port, and channel open failure replies. The messages must be built correctly for any Unicode text, so that internationalized host names or localized rejection messages reach the peer intact instead of causing an exception or a malformed packet.

In ChannelManager, each of these messages is built into a fixed byte array whose size comes from string.Length, and then SshDataWriter.WriteString writes the string into it. Length counts UTF-16 code units, not encoded bytes. Any character above U+007F takes two or more bytes in UTF-8, so the buffer ends up too small. The writer then probably overruns and throws, or the packet is cut short. WriteString likely encodes as UTF-8, since SSH strings are normally UTF-8, but I still need to check that. If it uses some other encoding, the size calculation has to match that encoding instead.

The fix is to size each buffer with Encoding.UTF8.GetByteCount for every string field. Those fields are host and originatorIp in the direct TCP/IP extended data, bindAddress in the two bind requests, and failureMessage in the ChannelOpenFailure reply. The fixed parts stay as they are: the 4-byte length prefixes, the uint32 ports and the message-type byte. The failure reply also keeps its empty language tag. I am not switching to a growable writer, because the other code here uses exact-size buffers with SshDataWriter, and keeping that pattern makes this a small change. I should search the rest of the project for other spots that size a buffer from .Length followed by WriteString.

Tests should use inputs with multibyte characters, such as accented letters or an emoji surrogate pair in the rejection message. They should confirm that the finished buffer is exactly full and that reading it back returns the original strings. ASCII-only inputs must still produce the same bytes as before.